Two naming problems in the DALI device identifier need fixing. Battery units of family 0, sub-family 2 come up as "No device" even when their version (for example 1.4) is one the name table lists. Outdoor units whose stored names contain wrongly encoded letters get mangled: a letter pair can be split, or already-corrected text can be corrected again. Both should produce the real device name, so users can recognise the gear they are commissioning.

The identification code joins the version and revision before naming, passing version + "." + revision to GetBatteryNodeName. So "1.4" with revision "ABCD" arrives as "1.4.ABCD". Only the family 0, sub-family 2 branch looks at that string, and GetBatteryNodeFamilyName matches exact version strings. Any string with a revision suffix therefore falls through to the no-device name. The revision adds nothing to that lookup, so I will pass the version alone and update both comments. The case types "6", family 0, sub-family 2, version 1.4 should then name "WELRIREX 840025" instead of "No device". node.Version is already set to the plain version, so it stays as it is.

The letter-fix routine runs each dictionary pair over the running output in insertion order. A later key sees text that earlier replacements produced, and the single-character key can take half of a pair before the pair's own entry runs. I will replace this with one Regex.Replace over the input. The alternation is built from the keys ordered longest first, and each match maps back through replacings[match.Value]. Regex alternation takes the first branch that matches at each position, so putting pairs first means a pair wins over its lone character. Because the scan is a single pass, nothing that was replaced is looked at again. The keys are used unescaped. They look like plain accented letters, but I still need to check that none contains a regex metacharacter.

The test should build an outdoor name such as "Bîéîî" and expect "Béî". That pins down both properties: pairs are taken before the single character, and each replacement happens only once.